The email screen sometimes misses its page model's ModelReady notification. The handler is subscribed inside a deferred main-thread callback, so the model can finish initializing before the subscription exists. The page should reliably react when its model becomes ready, as the SMS screen should.

In OnAppearing, the email page currently does everything inside Device.BeginInvokeOnMainThread: it fetches the EmailModel, subscribes Vm_ModelReady to ModelReady, and builds the Send toolbar item. That callback is queued rather than run inline, so the subscription can land after the model's Init has already raised ModelReady. When that happens, Vm_ModelReady never runs for that appearance. The fix is to subscribe synchronously at the top of OnAppearing, before Init can start. The toolbar work stays inside the main-thread callback because it touches ToolbarItems. I'm not moving everything out of the callback, because only the subscription has the ordering problem.

The SMS page has the same pattern and gets the same move. Its comment already notes that every appearance adds another subscription, and moving the line doesn't change that, so repeated appearances still stack handlers. A test should check that Vm_ModelReady fires when ModelReady is raised before the queued callback runs.